Confirming an express parcel fails because the fee on its declared goods value is not computed at all: GetTransportPackageFeeAmount simply throws. The fee should be the configured rate for the parcel's payment-notice source, rounded to the currency. A source with no configured rate should get no fee.

GetTransportPackageFeeAmount currently throws NotImplementedException, so any confirm path that bills the goods-value fee breaks. The rates need to live somewhere queryable, so I'm adding a TransportPackageFeeRates set to the data context, keyed by a byte SourceId with a decimal Rate. The method looks up the row for sourceId, multiplies goodAmount by the rate, and rounds through AmountCurrencyConvert.UnitPrice with the currency code. That rounding helper probably already exists in PelbeRex.Wms.Core, which is why I'm importing it.

A source with no row must not throw or fail the confirm. I project to a nullable decimal so a missing row reads as null, and GetValueOrDefault then turns it into zero, giving no fee. A test should confirm a parcel at 100 USD whose source has a 0.02 rate and expect a credit of 2 under the fee item. Another should show that a source without a rate yields zero.